The memory pool allocator in the TCP server does not work. A fresh pool has no free region to hand out. Allocation crashes or returns the wrong offset, and an exact-size allocation leaves stale entries behind. Alloc should return the correct start offset of a usable block and keep the free and used bookkeeping consistent.

Right now the constructor creates the empty freeAddress and usedAddress arrays and never seeds them, so the first Alloc walks over null Address entries. It dereferences addr.Length on null and throws. When a larger free block is found, it writes into usedAddress[used].Offset even though that slot was never created. It then returns addr.Offset after already advancing it, which hands back the end of the carved block and not its start. The exact-fit branch only adjusts the counters: the used slot is never filled, and the free slot is never removed. The loop counter also starts at free instead of 0, and it is compared with > where it needs >=.

My plan is to seed one free block that covers the whole buffer, with free set to 1. The scan will stop at the first null. A carved block gets a new Address, and the offset returned is the pre-advance value. An exact fit moves the Address into the used list and fills the hole by swapping in the last free entry. Swapping is simpler than shifting the array, and order doesn't matter here.

Tests should check:
- The first allocation returns 0.
- Consecutive allocations return adjacent offsets.
- An exact-size allocation of the whole pool succeeds and leaves nothing free.
- Oversized requests fail.